The tutorial stage scripts are hard to read because their local variable names are opaque or misleading. The gem frame is held in a variable called `tableGF`. The enemy ability arrays are called `pa2`. In the gem-filling coroutine, a flag named `stop` is true exactly when a gem was placed successfully, which is the opposite of what its name suggests. I want these names to say what the values are, consistently across the Stage1, Stage2 and Stage3 tutorials. Tutorial behaviour must not change at all: the same enemies, HP, weights, positions, timings and gem placement.

The Stage3 tutorial does three things with short-lived locals. On stage load it builds a gem table, finds the `GemFrame` component, fills it, installs `NewGem1` as the new-gem delegate, and locks the table and the undo button. It then starts `ShowGemsFirst` on that component. Two coroutines spawn scarecrows. `ManyEnemyCourutine1` creates three abilities with 100 HP and weight 45, waiting 0.15 seconds between spawns at 60 + i * 40. `ManyEnemyCourutine2` creates four, where the last one has 1000 HP and the others 100, spawned at 180 + i * 40. A third coroutine walks 4 lines by 13 units and tries `GemFrame.SetGem` on each cell, pausing 0.015 seconds after each one that succeeds.

None of this is wrong in behaviour. The problem is naming. `tableGF` holds a `GemFrame`, not a table. `pa2` is an array of `PersonAbility`, and the "2" means nothing here. In Stage2 the name was probably chosen to stand apart from a single-ability `pa1`, but Stage3 has no such sibling. The worst case is `stop`. It starts true, becomes false when `SetGem` throws, and the coroutine yields only while it is true. So it really means "the gem was set", and a reader who trusts the name reads the pause logic backwards.

I'm doing a plain rename and nothing else. `tableGF` becomes `gemFrame`, `pa2` becomes `abilities`, and `stop` becomes `gemSet`. I thought about inverting the flag so that a name like `failed` fits, but that would mean touching the condition as well as the name. A rename that keeps every expression the same is easier to review and can't change timing. The mechanical change is also the better choice for the two identical branches in `ManyEnemyCourutine2`. I rename inside both branches and don't restructure them here. Any cleanup of that belongs in its own change, where its effect on behaviour can be judged separately.

There are edge cases to check by reading. In the second spawn coroutine, the condition `abilities.Length - 1 == i` must still pick out the last of the four entries, both in the HP ternary and in the branch. The exception variable in the fill coroutine's catch keeps its name, since it is unused and the rename doesn't concern it. All uses of `gemFrame` inside the STAGE_LOADED case, including the instance on which the coroutine is started, have to point at the same component. The static `GemFrame.newGemDelegate` and `GemFrame.tutorialLock` calls stay as type references and must not be mistaken for the local.

For consistency, the same renames go into the Stage1 and Stage2 tutorials. That covers `tableGF`, every `pa2` in their spawn code, and Stage2's single `pa1`, which becomes `ability`. Stage1's comment in its second coroutine refers to the array by name, so it has to follow the rename or it will describe a variable that no longer exists. Stage2's fill coroutine probably has the same `stop` flag and should get `gemSet` too; I need to check that when I open it.

No test should see a difference, and that is what a test should confirm. After each tutorial coroutine runs, the enemies spawned should have the same maxHP, weight and positions as before. The fill routine should still pause only after a successful `SetGem` and skip the pause when it throws. The stage-load path should still lock `GemTable` and `CancelButton` and start the gem reveal on the found frame.